The custom field collection types use two naming styles: some call sites say things like IncidentCustomFields, others say Incident. The enum is being unified on one set of upper-case names (INCIDENTS, PROBLEMS, CHANGES, PURCHASES, CUSTOMERS, ASSETS), and the old names go away. Until every caller is moved over, the build breaks. The notification options dialog is one of those callers. It builds its lists of custom field tags for incidents, problems, changes, purchases, customers and assets. It must compile against the unified names and keep listing the same custom fields for each module as it does today.

In this dialog, each tag-building routine creates a CustomFieldProxyService and calls GetCustomFieldsInCollectionForDisplay with a CustomCollectionType member. It then walks the rows of the first table and turns each one into a notification tag. There are six such call sites, using IncidentCustomFields, ProblemCustomFields, ChangeCustomFields, PurchaseCustomFields, CustomerCustomFields and AssetCustomFields. The asset routine also adds a fixed "Asset Type Custom Fields" tag before the query, and that stays as it is. The problem is only the names. The enum now exposes upper-case collection names, and the web service is being moved to switch on CHANGES, INCIDENTS, PROBLEMS, PURCHASES, SERVICE_CONTRACTS and KNOWLEDGE_ENTRY. Because of that, the "…CustomFields" spellings no longer resolve here.

I'm changing only the argument at each call and leaving the loops, the try blocks and the proxy lifetime alone. That keeps the change mechanical and easy to check. I could add aliases to the enum so the old spellings keep compiling, but that would bring back exactly the double naming the rename is meant to remove. The other user control that lists and deletes custom fields is being moved over the same way, so both places should stay in step.

The real risk is semantic, not the compile. Each new member has to select the same collection the old one did. Before the rename there were probably two parallel members per module, for example Incident and IncidentCustomFields. If their underlying values were different, I need to check which one the service and the stored data expect. That means looking at the enum definition and at how GetCustomFieldsInCollectionForDisplay maps the value onto its query. Members outside this set, such as FrequentlyAskedQuestion, keep their old spelling elsewhere, so they are not my concern in this file. The related CustomFieldType rename, for example MEMO to TEXTAREA and CHECK_BOX to CHECKBOX, is happening in parallel. This dialog doesn't appear to switch on field types, but I'll search the file for any remaining old names of either enum.

A test should open the notification options dialog with custom fields defined for each module. It should then check that each tag group lists exactly that module's fields: incidents under incidents, assets after the fixed asset-type tag, and so on. A full solution build should also confirm that no old enum names are left anywhere.